The death-effects controller reads the screen width while its field initializers run. In Unity that happens before the engine is ready for such calls. This can raise errors or give a wrong width, so the death-text scaling may be off. The scale should come from the real screen width once the component is set up.

Right now DeathEffectsController sets ScaleFactor to Screen.width right in the field declaration. Unity builds MonoBehaviours through serialization, and field initializers run then, often off the main thread and before the component is in a valid state. Unity forbids calling most of its API, Screen included, from there. So the value is unreliable, and Unity probably logs an error about calling it from a constructor or field initializer. The fix is to leave the field with no initial value and assign Screen.width in Awake. Awake is the first lifecycle callback, and by then Unity calls are allowed.

Awake suits this better than Start. TriggerDeathEffects is public, could be called right after the object is created, and may use ScaleFactor, so the value has to be ready as early as possible. Reading the width lazily inside TriggerDeathEffects would also work, but it is less clear. One edge case: the value is still read only once. If the resolution changes later, the scale stays stale, and I'm not fixing that here. A test should check that ScaleFactor matches Screen.width after Awake and that no initializer-time error is logged.